Several two-branch rule methods in this file (CZH, CZR, CWV, CWH, CQW, LC, flp and CWT) return different values depending on whether exhaustive evaluation is on. When the first sub-rule succeeds and exhaustive mode still runs the second, the second one's output replaces the first's, even when the second sub-rule failed. Exhaustive evaluation is meant to widen coverage, not change results. The value returned should come from the first sub-rule that applies, in every mode. The second sub-rule should still run under exhaustive evaluation, and the method should still return true when either sub-rule holds.

Each of these methods calls its Sub1 with the caller's out parameter. If Sub1 returns false, or if ExhaustiveEvaluation is on (maxCoverage_RB), it then calls Sub2 with the same out parameter and sets isOK to the Sub2 result OR'd with the previous isOK. Because Sub2 writes straight into CZH, CZR, CWV and the rest, whatever Sub1 produced is lost whenever Sub2 runs. In exhaustive mode with Sub1 succeeding, the caller gets Sub2's value. That happens even if Sub2 returned false and its output means nothing. The boolean is right, but the number that goes with it is not. The comments above each call describe this "last branch wins" behaviour, so that behaviour is at least intended as written.

The cause is simply that both sub-rules share one out variable. I want the rule to be "first branch that applies wins". Sub2 gets its own local through an out var, such as CZH2 or CWV2. The caller's variable takes that value only when Sub2 succeeded and Sub1 had not. In that case isOK also becomes true. Otherwise isOK keeps Sub1's result.

The code suggests a few other fixes, and I reject them. Rewriting the call as isOK || Sub2(...) would short-circuit and skip Sub2 entirely when Sub1 held. That defeats exhaustive evaluation, which exists to make the second rule run. So the Sub2 call has to stay as the left operand of the &&, with !isOK on the right. Dropping the maxCoverage_RB condition would have the same effect. Saving Sub1's value in a temporary and restoring it afterwards would also work, but it is noisier and easier to get wrong across eight copies. Having Sub2 write into a fresh local keeps each fix to one line and the same shape everywhere. The nested if sits without braces under the outer if. There is no else, so nothing can bind to the wrong branch.

Edge cases. When Sub1 fails and Sub2 succeeds, the result is Sub2's value and true, as before. When both succeed in exhaustive mode, Sub1's value is returned and the result is true; this is the main behaviour change. When Sub1 succeeds and Sub2 fails in exhaustive mode, Sub1's value and true come back. Before, the caller got true with a failed rule's output. When both fail, the method still returns false, but the out value is now whatever Sub1 wrote rather than Sub2's. Callers should not rely on the value after a false return, but that difference is worth knowing. mustCollectTrace_F is computed and not used here, and I leave it alone.

The same pattern is repeated in other rule-base files. CXG, CXP, CXS and CYG are examples, as are other copies of CZH, CZR, CWV and CWH under different local names. Those need the same treatment so the behaviour is consistent. Every comment and summary that says the value comes from the last branch must be reworded to say the first branch that applies. One existing comment explains why the Sub2 call stays on the left of ||. It needs to refer to && instead. I should probably search for any remaining "out X) || " occurrences elsewhere that I have not covered.

A test should use stub sub-rules returning chosen booleans and distinct values, and run each combination with exhaustive evaluation on and off. It should assert that Sub2 is still invoked in exhaustive mode when Sub1 succeeded. It should assert that the returned value equals Sub1's whenever Sub1 succeeded, regardless of mode, and equals Sub2's when only Sub2 succeeded. Finally, the boolean result and value should be identical between the two modes.